The phone number cleanup has three gaps. A number in national form with a leading zero, such as "09 123 45 67", does not get its area code. An unknown international prefix like 0044 loses its country digits. Clearing a phone field on Update does not reliably leave it empty. Numbers should come out in the standard form without losing digits, and cleared fields should stay blank.

The cleanup's current behaviour is pinned by its tests. "0032 9 123 45 67" becomes "+32 (9) 123.45.67" when area code 9 is registered for country 32. "0044 20 7946 0000" becomes "+32 20.79.46.00.00" when only country 32 is set up, so the 44 is dropped. That silently corrupts the number. I want an unrecognised country code kept as ordinary digits, giving "+32 44.20.79.46.00.00", rather than thrown away. Guessing the foreign country's format is out of scope.

A single leading 0 should probably be treated as the trunk prefix. The rest of the number can then go through the same area-code lookup as the 0032 form, and both should give the same result. I need to keep "00" and "0" apart. A null value on Update should come out as an empty string. The tests pin the national form, the kept 44 and the empty result for a cleared field.